The test suites reach the local test gateway through a numeric loopback IP address, not the loopback host name. Every test that talks to the gateway, or deliberately to an unused port, should use the host name. That way all the tests address the local endpoint the same way the app and gateway probably expect.

Right now the shared gateway fixture builds its Address from the numeric loopback IP and the chosen port. The client test that simulates an unreachable gateway sets DGCGateway.BaseAddress the same way with a fresh FreePort. The device test that restarts the wallet with a new DeviceDriver also points it at the numeric IP on a free port. My guess is that the gateway listens under the host name, or that the app treats the host name specially. Either way, hard-coding the IP form means the tests are not using the address the app would really see. The fix is to switch every one of these URLs to the loopback host name and keep the port logic exactly as it is.

The "dead gateway" cases need the same switch as the live fixture. Otherwise a failure there could come from the host form differing rather than from nothing listening on the port. The other files that change with this probably also build gateway URLs from the IP literal, so I still need to search the project for any remaining uses. On some machines the host name may resolve to IPv6 first, so I should check that the gateway binds where the name resolves. The tests should confirm three things: the restarted wallet still reaches WMainPage, it shows the saved dose, and Refresh still fails with a message against an unused port.